The portal page that checks process supervisor rights does not compile. Both in delegation mode and for the current user, the value returned from GetProcessSupervisorAccessRights cannot be assigned to the ProcessSupervisorAccessRightFlagsEnum variable. The page needs to build again so that supervisor authorization works as before.

In both branches of the IsDelegationMode check, this code assigns the result of GetProcessSupervisorAccessRights(lngProcessDefinitionId) straight to saiAccessRights, which is typed as ProcessSupervisorAccessRightFlagsEnum. The compiler rejects that assignment. Probably the method returns the underlying numeric type rather than the enum, and C# has no implicit conversion from an integer to an enum. Sibling files have similar compile fixes: ICollection in place of IEnumerable, explicit null arguments, a Hashtable cast, and a static TimeZoneInformation.GetTimeZone call. So this looks like a broader repair to get the portal compiling.

I'll add an explicit cast to ProcessSupervisorAccessRightFlagsEnum in both branches and leave the later check, saiAccessRights > 0, unchanged. I could instead retype the variable as numeric, but the enum keeps the flags meaning visible. The cast does not change the value, so a user with any right set still passes and a user with none is still refused. A test should cover both the delegated and non-delegated paths and check that zero rights means not authorized.